The bill-of-quantities visitors turn section sizes from millimetres into metres for the Y and Z columns using a bare 0.001 written out in many places. The same factor is copied across beams, pillars, rectangular and circular sections, and across more than one visitor. That makes the unit conversion hard to see and easy to get wrong if one copy is edited. The goal is for every millimetre-to-metre conversion of section dimensions to use a single shared, named value, with no change to any exported number. A couple of casts that do nothing should also be dropped.

Today each Visit overload that fills in a BillOfQtysElement works out Y and Z as section.Base, section.Height or section.Diameter times 0.001. The factor is written again in the rectangular and circular overloads for both Beam and Pillar. A sibling visitor in the same namespace repeats it in its own Add calls. Nothing is broken. The issue is that the meaning of 0.001 is only in comments, and the copies could drift apart.

I plan to use a named MmToMeter constant from the shared Constants class in CalvaRex.Common, so this file needs that using directive. The alternative is a private const in each visitor, but that would still leave one copy per class. A constant in the common library is the single source the task asks for, and the other visitor can use the same one. I'm leaving the 0.000001 in the Qty expressions as it is. That factor turns mm² into m² and is a separate conversion. Folding it into MmToMeter squared, or adding a second constant, is a separate decision and would make this change harder to review.

While I'm in the dispatch methods I'll remove the (LinearSection) casts in the final else branches for beam and pillar. LinearSection already appears to be the static type of the property, so the cast adds nothing, and overload resolution should still choose the LinearSection overload. I need to confirm that this holds for both Beam.LinearSection and Pillar.LinearSection. The same goes for any caller that depends on that overload being picked.

The constant has to equal exactly 0.001, so that the F2-formatted Y and Z values in the spreadsheet stay the same. A test should pin this down. It can visit a rectangular beam, for example 100 × 200 over 3 m, and a circular pillar, for example diameter 200, then check that Y, Z and Qty match the values computed before. The documented examples are a good source: 0.06 m³ for the rectangular beam and about 0.0628 m³ for a 2 m round beam of diameter 200.